When the application runs against its own database (not a branch login and not a cloud database), the masters client creates the business-layer objects for stop check, cancel reasons, slip revocation, vouchers and general accounts from the client's raw database connection. It should instead give them the same user context used elsewhere in the client. That way local calls run with the logged-in user's details, as the other masters operations will. The partial client class also carries a leftover completion holder for GetAllInstruction that should go, so that the class builds cleanly and stays consistent.

Each operation in this part of MastersSrvClient captures its arguments, runs off the calling thread, and picks one of two routes. If ModuleHelper.IsBranchLogin and ModuleHelper.IsCloudDatabase are both false, it builds a business-layer object directly. Otherwise it goes through the remote service. On the local route, StopDestroySlipBLL (StopCheck, GetCancelComboList), RevokeSlipBLL (GetStoppedSlipToRevoke, SaveClientSlipToRevoke), VoucherMasterBLL (GetVoucherDetails, SaveVoucherDetails) and GeneralAccountsBLL (GetGeneralAccounts, SaveGeneralAccounts) are all built with Client.dbConnection. The result is then stored in result.Response and raised on the UI thread.

The problem is the constructor argument. The sibling part of this class already builds CategoryMasterBLL from the client's user context for SaveFreezeActivationTypeMaster, where the old field had a name that was hard to read. Passing only a connection leaves these business objects without the user and firm information that the context object probably carries. It also makes this file depend on a member the rest of the client is moving away from. I want every local construction in this file to take Client.UserSC, so the whole client passes one thing to the business layer.

I could keep dbConnection and add a second constructor argument, or add overloads to the BLL classes that accept either form. That would keep two ways of building the same object and leave it to each call site to pick the right one. Switching every call site to the user context is smaller and matches the pattern already in the other file. I still need to check that each of these four BLL classes has a constructor taking that type. I also need to confirm that UserSC on MastersSrvClient is filled in before any of these calls can run, or the local route will fail where it used to work.

The second piece is the private GetAllInstructionResult class at the top of the file. It holds a response, an error and a GetAllInstructionState. Its RaiseCompleted fires GetAllInstructionCompleted with a one-element result array and cancelled set to false, then clears Error. The other parts of this partial class are dropping their equivalent holders: the freeze-activation-type result and the CheckInternalRefNo completion. I am removing this one too. Before I do, I need to search the whole partial class for anything that still creates GetAllInstructionResult or calls its RaiseCompleted. If something does, GetAllInstruction's completion path has to be routed another way first, or removing the holder breaks the build or silently stops raising the event.

Edge cases: the remote branch is not touched, so branch-login and cloud users should see no change. The StopCheck comment about the local call still holds, because only the constructor argument changes. If the user context can be null at login time, the local BLL calls would now fail where a connection alone would have worked, so that timing needs a look. Any exception still lands in result.Error and reaches handlers through the completed event as before.

For tests, I want each of the eight local-route operations, with both flags false, to build its BLL with the client's user context and return the BLL's response unchanged in the completed event, with the same UserState the caller passed. A second case sets IsBranchLogin true and confirms the remote route is still taken. I also want a check that GetAllInstructionCompleted still fires after the holder is gone, if that operation is still exposed.